After a single prayer draw is paid with a 香 (incense), the panel stops asking for confirmation before spending YuanBao. A later ten-draw, made when the player no longer has enough 香, goes straight through with no prompt. Any draw paid purely with 香 should leave the player's "ask me before spending YuanBao" choice as it was. Only the player's own tick in the confirmation box should change it.

In ActivityPrayUILogic, when a draw needs no confirmation box (the player has the 香), the code calls OneOptionOkClick(true) or TenOptionOkClick(true) directly. ActivityPrayShowPanel does the same with SendMessageOne(true) and SendMessageTen(true). The same handlers are also the OK callback of OpenOptionOkCancelBox, where the parameter probably carries the state of the "don't ask again" toggle. Passing true therefore probably writes ActivityPrayData.IsOption as if the player had ticked it. After that, the YuanBao check for the next draw is skipped. My fix is to pass null on these direct paths. The handlers should then read a null parameter as "no answer from the box" and keep IsOption unchanged. I still need to check that each handler only updates the option when the parameter is a real value and does not fail on null. The other route would be to split the handlers or add a separate entry point for paid-with-香 draws. Passing null is smaller, and it keeps one send path for both the dialog and the direct case.

The test clears IsOption, clicks One and checks that a CG_ActivityPray_Ask with "Action":1 goes out. It then clicks Ten and expects a MessageBox, which only appears if the option is still off. Cleanup closes the box and panels and restores IsOption. If any 香 was consumed, it sends it back through GC_Add_ITEM so that later tests see the same backpack.